The app-platform buttons on the main console (database management, remote assistance, full search, upload management) only work on a machine with a D: drive. Plugins are always fetched from one fixed web address, and each download builds a whole second main window. Plugins should install next to the application, come from the plugin site set in the configuration, and report progress in the real main window. The paths must also work where the separator is not a backslash. Separately, closing the console child should only trigger the app's exit flow when the user closes it.

Each of the four click handlers sets `path` to a hard-coded "D:\\Program Files\\PelreRen.App" and builds file names by appending backslash fragments such as @"\DataBase.exe". The download target repeats the full D: path again, and the source URL is a literal pointing at one plugin host. For the two archives, `WinRarClass.UnRar` gets the archive name with a leading backslash. Then `Process.Start` runs a backslash-joined path into the unpacked folder. That breaks on any machine without a D: drive, on any install where that folder cannot be written, and on any platform where the backslash is not a separator. The tests run under xvfb and expect forward-slash paths in the unpack arguments.

I'll root the directory at `Application.StartupPath` plus "PelreRen.App" and build every path with `Path.Combine`, including the three-part path to TeamViewer.exe and LeapFTP.exe. The plugins form is being rewritten to list installed apps from that same directory, so both places have to agree on it. The archive name goes to `UnRar` without the leading backslash. Whatever `UnRar` does internally still needs a look, so that it combines the name with the directory and does not prepend a separator of its own. I could keep string concatenation with `Path.DirectorySeparatorChar`. `Path.Combine` is shorter, though, and removes the duplicated literals.

The download source should come from configuration. I'll read `PelreRen.Net.Data.ConfigDatabase.ReadXml("pluginSite")` and append the remote file name. That assumes the configured value ends with a slash, which is worth stating wherever the setting is documented. Remote and local names still differ for the remote-assistance package: TeamViewer.rar is fetched and saved as TeamView.rar. I'll keep that, because the unpack and launch steps expect the local name.

Each handler also does `new Desktop()` just to call `httpDownload`. That builds a second main form, probably with its own startup work, only to borrow one method. The form already reaches its parent in `DeskTop_FormClosing` through `(Desktop)this.MdiParent`, so the handlers should use that same instance. If the form is ever opened without an MDI parent, the cast gives null and the download call fails. Today it always appears to be hosted inside the console, but that is an assumption to keep in mind.

`DeskTop_FormClosing` always sets `e.Cancel = true` and calls `rs.ExitApp()`. That also fires when the close is not the user's, for example when the MDI parent closes its children or Windows shuts down. Cancelling there and re-entering the exit flow can stall or loop the real shutdown. Returning early unless `e.CloseReason` is `CloseReason.UserClosing` limits the intercept to the user's own close. The console-level close-to-tray behaviour lives in the main window itself, and this child has to survive it.

Tests should pin several things. A first click on database management downloads from the configured site into the startup-relative folder with identical bytes, and then launches the program with no message box. Remote assistance should unpack with the archive path and destination folder built from the new directory, then launch TeamViewer.exe. A broken LeapFTP.rar already on disk should produce the install-failure message, be deleted, and never launch LeapFTP.exe. Closing the main window should hide it without disposing it. The DeskTop child should still be among its MDI children, and the tray's open item should show it again.